In CheckInInfoLoader, the scheduled-amount parameter passed to the pending-record insert still reads the balance through the get_Balance() accessor call. The code should use ordinary VB property syntax, so it matches the surrounding codebase and still builds and produces the same formatted amount.

Right now the scheduled amount is computed as scheduleAmount * get_Balance() / 100. The result goes through Format with a string-table pattern, then Val, then CStr, and is added as a parameter before ExecuteNonQueryWithParameters runs and the main form's RefreshPending flag is set. Calling the getter method get_Balance() directly is out of step with the other files in this change. There, the report controllers switch from set_ReportName and set_ReportKind calls to plain property assignments. So Balance should be read as a property the same way. I'm not defining a wrapper or keeping the old accessor name. The property is the natural surface.

The arithmetic, the formatting pattern, the parameter key and the order of operations all stay exactly as they are. Only the way Balance is accessed changes. I still need to confirm that Balance resolves as a readable property in this partial class's scope. I also need to check for any other get_Balance call sites elsewhere in the project. A test should pin down that a known scheduleAmount and balance produce the same parameter string as before.